The example program walks through the VK, Game Center and other integrations, but it never exercises the DLC support library. Nothing shows how a game fetches the required download size, downloads Required content with progress, refreshes, looks up a content pack and loads an asset tied to a lifetime, or what happens for unknown content. I want the example to run that whole flow against a folder that stands in for the content server, printing each step. Tests should also be able to drive these async DLC calls to completion on the main thread, the way the engine would.

Today the program runs its demos in sequence from the entry point: VKAndroid, GameCenter, VKIOS. It already has RunFramesUntil, which runs engine frames until a condition holds, and PlayerLoop exposes RunFrame and MainThreadContext. What it lacks is a way to run Task-based code. Every DLC call (FetchRequiredContentDownloadSize, DownloadRequiredContent, Refresh, Load) is async, and its awaits resume by posting to the main-thread context, which only drains when a frame runs.

I can't just block on the task with Wait or Result. The continuations need frames on this same thread, so blocking would hang. So I'll add a public Run<T> on Program that installs PlayerLoop.MainThreadContext as the current SynchronizationContext, starts the job, and calls RunFramesUntil until the task is complete. Then it runs one extra frame, because Progress<T> posts its reports to the captured context and the last report can still be queued when the task finishes. Finally it returns through GetAwaiter().GetResult(), so a failure surfaces as its own exception and not wrapped in an AggregateException. A non-generic Run(Func<Task>) wraps the job in a lambda that returns 0, so void-style calls like Refresh go through the same path. It has to be public because the new tests call Program.Run.

The ordering matters for progress. The Progress<LoadProgress> has to be built inside the job lambda, after the context is set, so it captures the main-thread context rather than whatever was current before. That is why the demo constructs it inline in the DownloadRequiredContent call.

The DLC demo first deletes the local download folder if it exists. Otherwise a second run would report a required size of zero and skip the download, which hides the interesting part. It registers one FolderDLCProvider, reading from a DLCServer folder next to the binaries, at priority 0. It prints the required size, downloads with a progress printer, and prints the size again, which should now be zero. Then it refreshes and lists AllEntries. For each entry it picks an address by ContentId ("skins/dragon-rifle" for dragon-skins, otherwise "skins/frost-knife") and loads a DLCAsset under a fresh LifetimeDefinition. It terminates that lifetime, loads again under a new one, and prints whether the two objects differ, to show the bundle was unloaded and reloaded. Last, it asks For a SkinCollection with Id "summer-skins" and catches ContentPackNotFoundException.

Around this I need the provider and an instance type: the provider reads catalog.json from the server folder, and the instance copies bundles into a per-DLC local folder, reports progress as bytes, and tracks DownloadState. I also need the DLCServer content (catalog plus bundle files) copied to the output, and the using directives for System.IO, Linq, Tasks, JetBrains.Lifetimes and the DLCSupport namespaces.

Tests should pin down several things. The required size equals the summed sizes of the Required DLC's full bundles plus only the OnDemand DLC's definitions bundle. Progress reports are non-decreasing and the last one equals that size. The size drops to zero after downloading. Entries come back as dragon-skins then winter-skins. After Refresh the Required DLC is FullContent and the OnDemand one only Definitions, with its skins bundle absent locally. A DLC offered by two providers is sized and downloaded only once. An unknown id throws ContentPackNotFoundException carrying that ContentId.